The iListBox panel keeps its instrument in a private field called just "m", which tells a reader nothing. OnControlRemoved also declares a local item cast from the removed control that is never used. Both make the class harder to read. Behaviour must stay exactly as it is.

The backing field for the Instrument property is named "m", so anyone reading iListBox has to trace it back to the property to learn what it holds. I'll rename it to instrument so it matches the property. The field is private, so only this class can refer to it. The getter and setter are its only uses in the parts I'm touching, but I still need to check the rest of the file for other references before renaming.

In OnControlRemoved, the method casts e.Control to iListBoxItem into a local named item. As far as I can see, the code after it turns AutoScroll off and then shifts rows up without using item, so the cast is dead code. I'll confirm the rest of the method never reads item, then delete it. The as cast has no side effects, so removing it cannot change behaviour. Because nothing here changes behaviour, no new test is needed. The build passing and the existing remove and scroll behaviour staying the same is enough.